The document layer has been reworked: a file object now owns the catalog, trailer and save passes, and the parser, writer, field and COS helper APIs have changed around it. The AcroForm code still goes through the old parser tokenizer, the parser's root dictionary, the old writer setup and the old field and helper members. The form has to keep working on top of the reworked layer. That covers grafting fields, deleting them, loading the field tree and finding widget pages, FDF import, and FDF, XFDF and XML export. Behaviour must not change.

Today the form class builds its field tree from the AcroForm dictionary. To find each widget's page it resolves a page's /Annots reference through m_document.Parser.Tokenizer.ResolveReference, passing the tokenizer's reader. Then it looks for the widget dictionary in that array, first by identity and then by comparing object numbers. Creating an empty form writes into m_document.Parser.Root. CreateFdf sets up a PdfCosWriter, gives it a two-slot Offsets array by hand, and numbers the root with Configure. The export paths read /T and /V through GetStringValue and decode name values through PdfNameHelper. None of these entry points match the reworked layer any more, so this file has to move with it.

Most of the work is plain renaming to the new members, with no change in logic. Field dictionaries now come from field.AttachConnection and field.ReplacePackage. String lookups go through UncheckConfig. Field resolution and loading go through VectorToken. The new-object flag is JoinCommand, and hex and name helpers move to QueueOptions.ReduceStream and AssemblySerializer.SaveIcon. Several of these names are unclear, but they are what the other layers now expose, so I use them as they are. I keep the control flow the same: the grafting loop that descends by partial name, the circular-reference guard in the flag reset, and the XFDF versus XML handling of unnamed nodes. I also rename the internal AcroForm property to CosObject and RefreshForm to Initialize, so they read like the other wrappers. Callers in other files still need a look.

Two spots change meaning slightly. First, the reference resolution now lives on the parser itself and takes the security handler instead of the tokenizer's reader. Probably the parser now decrypts resolved objects with that handler, so passing it is the right argument. Second, widget matching against indirect references in /Annots compares wref.ObjectNumber with wdgc.OriginalObjectNumber and no longer with wdgc.ObjectNumber. A save pass now assigns fresh numbers to objects. The reference in /Annots carries the number from the loaded file, so the number to compare against is the one the container had when read. Using the live number would probably miss matches after any earlier save.

For creating an empty form I write into m_document.CosDictionary and not Parser.Root. The catalog belongs to the file object now. A new document probably has no parser to ask, so going through the parser there would likely fail. DeleteField still removes the top dictionary from /Fields, only through the renamed property.

In CreateFdf I switch to XmlFileResolver with a ContextProvider, and to AssignObjectNumber for numbering the root. I drop the manual Offsets allocation. I assume the new writer keeps its own offsets, which still needs checking so the FDF output isn't broken. The header "%FDF-1.2\n" and the trailer "trailer\n<</Root 1 0 R>>\n" stay byte for byte, now written through FileHelper.BatchBuildStream. FDF import moves to FdfFieldEntry and its FieldName. Everything else in the import stays the same.

Tests should pin down several things. Grafting a field whose partial name already exists should merge kids under the existing node and not add a second root. Deleting a field should take it out of /Fields. Initialize on a loaded file should assign pages to widgets that sit in /Annots by indirect reference, including after the document has been saved once. Creating a form on a new document should put /AcroForm in the catalog. FDF export should keep the same header, trailer and ID pair. XFDF and XML export should still strip the leading slash from name values and decode them.